Each test class that drives the main window sets it up and reaches its private handlers in its own way. The grid tests and the document tests each declare a private Invoke helper, the make-test and history tests each declare a Run helper, and every class repeats the show-then-DoEvents start-up. The reflection lookup is copied four times, so any fix to it has to be made four times. The grid tests should open the main window and call its non-public handlers and rules the same way the other test classes do, through one shared path.

Today the grid test class has its own OpenMain, which creates frmMain, shows it, pumps Application.DoEvents and returns it. The constructor calls it, and so does the test that disposes the form and reopens it to check that the memo and 備考 text survive. The class also has a private Invoke that looks up a non-public instance method on frmMain by name and calls it on m_form. Click, the drag-drop test and the duplicate-booking rule test all go through that Invoke. DocumentTests, MakeTestTests and HistoryTests each carry a near copy of both pieces.

The cause is plain duplication, not a bug in any one copy. I am moving both pieces into the SampleInstall module as ShowMain and CallPrivate. Every test already calls SampleInstall.Install, so the helpers sit where the setup already lives. CallPrivate takes the form as an argument rather than reading a field. MakeTestTests and HistoryTests work on a local f, not m_form, so a shared helper cannot assume a field. It also resolves the method from form.GetType() with Public added to the binding flags, so it covers frmMain and any other program form. I considered keeping a thin Invoke wrapper in the grid class that forwards to CallPrivate. I am not doing that, because a member named Invoke shadows the idea of Control.Invoke and only hides what is being called.

In this file, Click becomes a CallPrivate on m_form with Nothing and EventArgs.Empty, and it still pumps DoEvents afterwards. The grdWel_DragDrop call passes the tray grid and the built DragEventArgs unchanged. The three CheckDoubleBooking assertions pass the same pairs ("1","10100"), ("1","20100") and ("2","10100") and keep their expected values. Both places that opened the form now call ShowMain, including the reopen after Dispose, which still sets pb_bClosingForm back to False before the new form comes up. Once nothing uses it, the Reflection import in this file probably becomes unnecessary, and I should check whether it can go. One edge case: with Public in the flags, GetMethod could see more candidates. Each name here should still be unique, but a name with both a Public and a non-Public overload would now throw an ambiguous-match error where it did not before.

No behaviour should change, so the existing tests are the check. The drag onto the tray should still produce exactly the four keys 1/10100, 2/20100, 4/10100 and 4/10200. The duplicate check should still need both keys to match. The memo and 備考 should survive the close and reopen. All of these should pass unchanged against the shared helpers.